Two pages in the web UI need fixing, and their behaviour needs tests. First, a periodic sales report whose end date is today misses today's receipts. The date picker gives the chosen day at midnight, so the range stops at the very start of that day. The end date should cover the whole chosen day, and the start date should stay at the start of its day.

Second, the user edit page has to behave as follows:
- Saving must send back the user's key serial, default register and tax symbols unchanged.
- An empty first name must be refused.
- Deleting a user must ask for confirmation first.
- After a save or a delete, the page returns to the users list.

On the Reports page, the filter validation checks the chosen dates and returns true if they are valid. It leaves `ReportFilterModel.EndDate` exactly as the date input gave it, which is the chosen day at 00:00. A range of today to today therefore covers almost nothing, and the day's receipts fall outside it. The fix belongs on the client, because this is where the midnight value comes from. Once validation has passed, I set the end date to the end of that day with `DateTimeUtils.EndOfDay`, just before returning true. I do it there and not in each report call, because every report type goes through the same validation. Doing it once keeps them consistent. The failing branches return false before this point, so an invalid filter is never changed. If validation runs twice on the same model, I expect `EndOfDay` to give the same value again, but I still need to check how it is written. I leave `StartDate` alone, since midnight is already the right start.

A test should pin this down through the JPG periodic report. It picks the manager, sets both dates to today, picks the register in the periodic report block and clicks the zoom button. It then asserts that the posted body carries `EndDate` as today at 23:59:59.9999999 and `StartDate` as today at 00:00:00. That exact serialised form is what a server-side range filter will receive, so asserting the string checks both the time of day and the precision. The fake API needs a checkout list that returns an active register, plus a route that captures the POST body.

For the user edit page, I want its code-behind to do the following:
- Load the user with `UserService.Get`, using the stored token.
- Build the `UserUpdateModel` from that loaded user, so that fields the form does not edit go back as they came in. This covers the certificate id sent as `PrivateKeySerialNumber`, `DefaultFiscalNumber` and the tax symbols.
- If the user cannot be loaded, go straight back to `/usersmanagement`.
- On save, call `Update` and go back if it succeeds. Otherwise show the localized `update_user_error` message.
- Delete only after the confirm popup returns true, then go back.

Building the model from the loaded user is better than binding the form to a blank model, which would quietly wipe the key and tax settings on every save.

The required-field message "Поле обов'язкове" for an empty first name probably comes from annotations on `UserUpdateModel` through the form's validator. I still need to check that the form actually shows a validation summary with the `.validation-errors` class. The same goes for the `#firstname` and `#isactive` ids and the danger button that opens the confirm popup.

The test clears the first name and submits, then checks that the validation message appears. It then fixes the name, clears the active flag and submits again. It asserts navigation to `/usersmanagement` and checks the PATCH body for:
- the new first name,
- `IsActive` set to false,
- the key serial,
- the first tax symbol's letter,
- the default register.

Finally it clicks delete, confirms in the popup and waits for the DELETE call to show up in `ctx.Api.Calls`. That covers both the confirmation step and the request itself. The test file needs the core models namespace for `TaxDefinition`.